The camera movement code uses a local variable called "nasty" in several places where it works out how far to slide the camera along its view direction to reach a target height. The name says nothing about what the value is, which makes the zoom and height-adjust logic hard to read and review. Please give it a name that describes the quantity, without changing how the camera behaves.

The same pattern appears in four places in TycoonMovementController. It takes a height difference, divides it by the y component of a direction (transform.forward or ray.direction, sometimes negated), and moves the position along that direction by the result. Two uses set targetPosition for the height-change animation. Two adjust transform.position during scroll zoom when the new position would go above maximumBound.y or below minimumBound.y. In every case the quotient is the distance to travel along the view or ray direction so the camera lands on a given height. "nasty" hides that, so I will rename it to distanceAlongView everywhere.

This is a pure rename of a local variable. The signs, divisors and conditions stay exactly as they are, including the division by a y component that would be zero for a horizontal view. I will not change that here, because fixing behaviour belongs in a separate change. Each variable is scoped to its own method or branch, so the rename touches nothing outside the file, and I will check that the identifier appears nowhere else. No new test is needed. I will confirm that the project compiles and that zooming toward the min and max bounds and the height animation behave as before.